When every tax period up to and including the current one for a company is of type NDA, this part of the calculation logic throws a null reference exception. The lookup for the first period with data returns nothing, and later code dereferences it unconditionally. The wanted outcome is that an all-NDA history is handled quietly. No CTC item should count as prior data, no calc item should be treated as copied from that period, and the rest of the method should carry on normally.

Right now `firstPeriodWithData` comes from `FirstOrDefault` over `taxPeriods`, filtered to periods whose `TaxPeriodTypeID` is not `TaxPeriodTypes.NDA`. Three later expressions read `firstPeriodWithData.TaxPeriodID` without checking for null. The first is the `ctcHasData` check. The second is the filter that builds `calcItemForNdaCalc`. The third is the inner `ctcItems.Any` inside `hasRecordedInPriorYearsAfterItemsValue`. When all periods are NDA the result is null and the first of these throws. The existing comment even says so.

I could bail out early or substitute some sentinel period ID. But the surrounding method clearly goes on to use `lockInfo` and other values. An early return would skip that work, and a sentinel ID could accidentally match a real CalcID. The narrowest fix is to guard each dereference so that a missing period means "no match". That gives `ctcHasData` false and an empty `calcItemForNdaCalc`. In `hasRecordedInPriorYearsAfterItemsValue` only the CTC branch is disabled. The `CopiedFromCalc > 0` branch still counts, because that clause doesn't depend on the period, and I must keep that behaviour intact. The guard binds only to the right side of the `||` even without parentheses, since `&&` binds tighter than `||`. In the `calcItemForNdaCalc` predicate, the guard sits after the `CopiedFromCalc > 0` test and before the comparison, and short-circuiting prevents the dereference. I'll also rewrite the comment, since it currently describes the crash.

Tests should cover the all-NDA case. The method must not throw, `ctcHasData` must be false, and `calcItemForNdaCalc` must be empty. A calc item with `CopiedFromCalc > 0` in the HMRC-acceptable-differences category should still make `hasRecordedInPriorYearsAfterItemsValue` true. A separate case with one non-NDA period should confirm the existing matching is unchanged.